Running a plain action through the reactive state queue resets the held state to its default value, and a caller that subscribes to a queued selector's result after it has finished never receives the result. The action should leave the state unchanged, and every caller should get its result.

Inside ToRunFunc, an Action<CancellationToken> is wrapped as a state selector that ignores its input and returns default(TSource). Whatever the queue stores next is therefore wiped, even though the action never meant to change anything. The fix is to pass the incoming state through and return it unchanged. Both selector classes also publish their outcome through a plain Subject. If the selector runs and completes before the caller subscribes, the value is lost and only the completion reaches the late subscriber, so a Wait on that result gets no value.

I could make subscription happen earlier, but that depends on timing and is fragile. An AsyncSubject holds the last value and the completion or error and replays them to late subscribers, which suits a single result. Errors should replay the same way. Tests should check that state is kept across an action, and that a late subscriber still gets the value.